The SSH packet serialization code calls BigEndianWriter through opaque short names like wmh, wmb, wlt, wnf, wmz and wna. This makes it hard to check that the channel-open payload is written and read in the same order and with the right field types. The calls should read as what they do, with no change to wire behaviour.

Today ChannelOpenPacket.WritePayload writes channelType, senderChannel, maxPacketSize and windowSize using wmh, wmb, wlt and wlt. The reading constructor reads them back with wnf, wmz, wna and wna. For a "direct-tcpip" channel it then reads originHost and originPort with wnf and wmz. A comment says the reads must stay in the same order as the writes. With these names nobody can easily confirm that pairing. Matching wmh to wnf as string, wmb to wmz as signed int and wlt to wna as unsigned int only works if you already know the mapping. I will use names that say the type in every call: WriteString/ReadString, WriteInt32/ReadInt32 and WriteUInt32/ReadUInt32. I am not adding wrappers around the old names.

This is a rename only. Field order, the "direct-tcpip" condition and the catch block stay as they are. The same names have to go everywhere the writer is used: the confirmation and failure packets, SshChannel's data and window-adjust handling, DhGexRequestPacket and the DSA blob converter, plus probably other callers that still need a look. A round-trip test should write a ChannelOpenPacket, read it back and get equal fields. It should cover both a "direct-tcpip" channel and another type, where originHost stays null and originPort zero. The encoded bytes should also match what the code produces now.